Shutting down the HTTP server can fail or hang when it was never fully started or has already been stopped. Also, when handling a request throws, the client is left waiting with no reply. Stop should be tolerant of partial startup, and a failed request should drop its connection promptly.

Today Stop sets _stop and then joins _listenerThread without checking whether it is running. It joins every entry in _workers, even though a slot may be null, and it calls _listener.Stop() whatever state the listener is in. If startup failed partway, or Stop runs twice, this can throw or behave badly. I want to guard each step: join the listener thread only if IsAlive, skip null workers, and stop the listener only while IsListening. I'm choosing these local checks over a separate "started" flag because they reflect the real state of each object. Whether _listenerThread itself can be null still needs a look.

In the worker loop, an exception from ProcessRequest is logged and the worker carries on, but the context is never closed, so the client hangs. Calling context.Response.Abort() in the catch ends that connection right away. I'm using Abort rather than Close because the response may already be half-written. Tests should check two things: calling Stop twice or before Start does not throw, and a handler that throws causes the client connection to close.